The scene tests start scenes cold, skipping the main menu that starts analytics, so they cannot check analytics events. They only simulate the pointer entering UI objects, never leaving, with a null event system. Tests should start the game as a player does and check that hover panels and tooltips clear or hide on exit without logging errors.

Today each test class opens a scene by calling Program.Setup and then Host.LoadScene on the target scene directly. The main menu scene never loads, so whatever it initialises, the analytics session in particular, is missing, and a test cannot assert on UnityAnalytics events. Hover is a private helper in the meta tests that sends only pointerEnter with a PointerEventData built from null. The bunker tests inline the same call. Exit handlers are never exercised, and handlers that read the event's system may misbehave with that null.

I'll put a shared start helper on the test base: Setup, load MenuScenes.Menu, run one frame so its Awake and Start run, then load the requested scene. The meta, bunker and gameplay tests then call it instead of duplicating the sequence. Next to it go Enter and Leave, which build the event from EventSystem.current and advance a frame. The local Hover goes away, and direct calls such as OnMouseOverBunker or PurchaseItem give way to real pointer events. Tests should pin down that leaving clears the info and item names, restores the panel position, records the expected analytics events, and leaves Debug.Errors empty.